Several enum members that the decoding and test-verification code relies on have been renamed: message types, phase types, decoded-element kinds and byte indices. This file still refers to the old names, so it no longer builds against the updated definitions. It needs to use the new member names. The behaviour must stay exactly the same: the same reserved bytes, the same rectified-voltage element and the same Control Error packets are matched, and the same phases are searched. Otherwise the test-case project cannot compile and none of the TPR/MPP checks can run.

The file matches captured Qi messages against expected values using a few enums. Reserved bytes are found by filtering iMsgElements for MsgDecodedEnum.IEDPReserved_Byte together with a specific ByteInd. For byte 1, byte 2 and byte 7 the code currently uses ByteInd.Byte1, Byte2 and Byte7. VRECT is looked up through GetQIdecodedElement with MsgDecodedEnum.RectVoltage and is compared on DecodedVal. A phase-search routine builds a list of Phase_Type values that includes Configuration_Phase. While walking phases and messages, that routine tests for MsgType.ControlError before it pulls PowerControlError.

The enum definitions have moved to a different naming scheme. The same sweep is visible in other files: MsgType.ControlError has become Control_Error, ByteInd.Byte2 has become B2, and Phase_Type identification/configuration lookups now use Identification_And_Configuration_Phase. This file still uses the old member names, so it breaks the build. The fix is mechanical. Byte1, Byte2 and Byte7 become B1, B2 and B7. RectVoltage becomes Rectified_Voltage. Configuration_Phase becomes Identification_And_Configuration_Phase. ControlError becomes Control_Error. Nothing else in the logic changes: the ByteIndex filters, the Find predicates, the comparisons on ParamValue and DecodedVal, and the k = 0 reset all stay as they are.

I could keep the old names working by adding aliases or Obsolete duplicates in the enums. That would leave two spellings for the same value across the whole project, and the other files are already moving to the new names. Renaming call sites keeps one vocabulary. I also won't cast raw integers, because that would hide mistakes the compiler can catch.

The main risk is the phase list. Configuration_Phase becomes Identification_And_Configuration_Phase, and that name covers identification as well as configuration. I need to confirm that it is really the successor of the old member and not a merge of two former values. If Identification and Configuration were once distinct and are now one value, the list still has four entries. But a phase that used to be skipped, such as an identification-only phase, could now count toward the index search and shift which phase gets picked. The other files use Identification_And_Configuration_Phase where they used to use Phase_Type.Identification and Identification_Config, which suggests the values were merged. I should check what the routine's matching does with that before I treat this as a pure rename. I also need to confirm that ByteInd.B1/B2/B7 keep the same numeric meaning as Byte1/Byte2/Byte7, so that reserved-byte checks still land on the same element. Further down the file, any remaining uses of the old names need the same treatment. The compiler will flag them.

To test this, take a captured trace that has reserved bytes at positions 1, 2 and 7, a VRECT value and Control Error packets. Run the verifications and assert that the pass/fail results and the selected element values match what was recorded before the rename. For the phase search, assert that the returned index is unchanged. Include a trace where an identification phase sits before the configuration phase, so that a change in which phase matches would show up.